The recorded-history query builds its streamset URL from `webid.piwebid`, but that WebId is not resolved for the tag being queried at that point. History requests can therefore hit the wrong stream or fail. Each request should fetch recorded values for the tag's own server and tag name.

Right now the method builds the `streamsets/{0}/recorded` URL from whatever `webid.piwebid` already holds, along with the start and end times, then sets Basic auth on `client`. Nothing in this path looks the point up from `webid.server` and `webid.tag`, so the WebId probably is stale or was never set when this runs. I want to resolve it right here. I'll ask the `points?path=\\server\tag` endpoint, parse the JSON, take `WebId` and store it back into `webid.piwebid`. That call needs the authorization header, so it goes after the header is set and before the URL is built.

The lookup uses `GetStringAsync`, so a missing tag throws instead of returning a result. I should check that the surrounding handler deals with that. If `WebId` is absent, `Convert.ToString` gives an empty string, which would produce a bad URL. A test should confirm that the recorded query uses the WebId returned for the tag's path.